The settings form's code-behind carries small bits of clutter that make it harder to read than it should be. There is a cast that appears redundant when loading the font size into its up-down control, and several single-use local variables in the opacity, message-text and list-lookup handlers. I'd like these handlers tidied up so they read directly, while every setting, the opacity, the message list and the item selection behave exactly as they do now.

When the form loads its values, `fontSize` is cast to decimal before it is assigned to `fontSizeUpDown.Value`. Dropping the cast only compiles if `mainForm.fontSize` converts to decimal implicitly. That is true of an integral type, and I think that is probably what it is. If it were a float or a double, the build would fail, so the compiler will tell me. The opacity handler stores `opacity / 100F` in a float local and then assigns that to `Form.Opacity`. `messageTextBox_TextChanged` copies the text into a local before passing it to `ChangeListItem`. The index lookup holds `messageListView.Items` in a `ListViewItemCollection` variable only so it can loop over it. Each of these locals is used once, so I'll inline them.

Inlining these changes nothing at runtime. The opacity expression is the same float division, with the same divide-by-100 mapping of 30–100 to 0.3–1.0 that the comment describes. The text is still read once per change and still sits inside the same empty catch. The foreach still walks the same collection and breaks on the first matching `Tag`. I'm not touching the try/catch blocks, the `itemIndex` default of 0, or the trackbar range. A test should pin down behaviour that doesn't change. A stored font size shows up in the up-down control, an opacity of 75 produces 0.75, and editing the text updates the selected list item.